The mission browser treats "no car" as the corvette. Seat and bonus car fields start as CarName.corvette, so an unset value looks like a real car choice. Unassigned cars and skills should read as an explicit "none", matching the enum naming used elsewhere in the project.

At the moment, MissionBrowser initializes SeatCar and bonusCarName to CarName.corvette. The slot-filling routine also starts its local bonus as CarName.corvette. Because of that, any code that checks whether a bonus or seat car was picked cannot tell "nothing picked" apart from "corvette picked". relatedSkill starts at SkillNames.none. The same kind of enum in MissionHandler is moving from Objective.conditions.none to Objective.ConditionTypes.None. That suggests the enums are being cleaned up into a consistent PascalCase form, and that CarName probably gains a None member while SkillNames renames its member to NONE.

I'll point these defaults at the proper sentinels: CarName.None in all three places and SkillNames.NONE. I'll do that rather than keep corvette and add separate "is set" flags, because a real sentinel removes the ambiguity without extra state. The enum definitions need matching edits, and every other use of SkillNames.none or CarName.corvette-as-default across the project still needs a look. One risk: anything that indexes arrays by CarName or SkillNames value could shift when a member is added. A test should pin down that a slot with no bonus reports CarName.None and that real cars still resolve correctly.